On the collection screen the crown stops after its first half turn instead of going on to a full turn. Highlighted objects that spin also never bob. Tapping an item icon can fire its handler more than once. Each highlight should animate fully, and each tap should act once.

In HighlightObject the spin branch is followed by an else-if on autoUpDown, so any object that spins never reaches UpDown(). OnCompletionHalfRoundHandler also decides between a target of 180 and 360 by reading localRotation.y. The spin is about z, so y stays put and the target stays 180 for good. The crown reaches 180 and then stays there. I am making the bob its own check so it runs alongside a spin, and reading the z component instead. As the comment says, a unit quaternion's z reaches 1 only at exactly 180 degrees, which is when the target should switch to 360. In ItemCollectionManager I clear the button's onClick listeners before adding the new one, because repopulating the icons otherwise stacks handlers.

The test should pin down both halves of the turn. After one second the crown's z angle should be 180. Another 1.1 seconds later it should read 0, since 360 wraps to 0 in localEulerAngles. At that point the correction-rate text should sit at a scale of 1.1 and the next arrow's x position at -2.